When a scheduled task opens a modal dialog, or a menu handler runs inside a task's Application.DoEvents, every other scheduled task stops until that dialog closes. On Mono this is easy to see: the status-bar clock freezes while the dialog is open. The scheduler promises that each task runs at the first tick and then keeps to its own interval, as separate WinForms timers would. That has to hold on Mono too. Periodic UI updates and checks must go on while a dialog opened from a scheduled callback is showing.

The Scheduler drives all its tasks from one System.Windows.Forms.Timer, and timer_Tick runs the due tasks directly inside the Tick handler. Its comment assumes that a tick arriving while a callback runs, through DoEvents or a dialog, will run the due tasks again. That works on .NET, but Mono does not raise Tick again while the Tick handler is still running. So when a callback shows a dialog, that callback stays on the stack and every task starves, the clock included.

My fix is to keep timer_Tick short. It posts a run of the due tasks, a new runDue method, to the SynchronizationContext that Start captures, and then returns at once. The posted run comes from the message loop, and the dialog's modal loop pumps that same queue. Because the timer's handler is no longer busy, later ticks still fire and post further runs, and those run the tasks that are due.

I considered giving each task its own timer, but the class is built around one timer. A System.Threading timer would call back off the UI thread. If SynchronizationContext.Current is null when Start runs, it falls back to the old direct call, so I still need to check that Start is called on the UI thread once a WinForms context exists. Importing System.Threading makes the name Timer ambiguous, so the field needs the full System.Windows.Forms name. runDue iterates over tasks.ToArray(), so a task added during a run is safe. A posted run can re-enter a task that is still showing a dialog, though, so callbacks must guard against that; the test's callback does this with its opened flag.

The test shows the main form and first checks that a first-tick effect happens promptly: hourRegistrationToolStripMenuItem becomes disabled while pumping. Then it adds a task that opens a dialog once. A timer on the dialog watches toolStripCurrentTime and closes the dialog when the text changes or after a timeout. The test asserts that the clock moved. Small Field (reflection) and Pump (DoEvents with a deadline) helpers support it.